When the NVIDIA agent reports a sync board that has no house-sync input, the incoming-sync signal code comes back empty. The sync status should instead plainly say there is no incoming signal ("none", not present), both for the whole status and for the device. Separately, nothing checks what happens when the service runs with no agent next to it. In that case it should talk to NVAPI directly and report cleanly that NVAPI is unavailable, and refuse changes with a clear message. Both paths need to be covered by end-to-end tests against a running service.

Right now `NvidiaAgentClient` copies `device.IncomingSync.SignalCode` straight from the agent's reply into `NvapiSyncIncomingSignalInfo`. When a board has no house sync, the agent evidently leaves that code empty, and a null is passed through. Downstream this probably ends up in a protobuf string field, and those setters reject null. So a board without house sync most likely breaks `GetSyncStatus` or gives a status with no meaningful signal. The real meaning of "no code" is "no signal", and `NvapiSyncCodes.SignalNone` already names that.

I'll fall back to `NvapiSyncCodes.SignalNone` at the point where the agent reply is converted. I won't make every consumer null-check the code, and I won't rely on the agent always filling it in. The conversion is the boundary where agent wire data becomes internal types, so that's where the default belongs. `IsPresent` and `FrequencyHz` pass through unchanged. A missing `IncomingSync` block still maps to null, as before.

For the test, I want the stub agent to describe a board whose `syncBoard.houseSyncPresent` is false. The stub reads its displays from a JSON file, and `CYNORO_NVIDIA_AGENT_DISPLAYS` can point it elsewhere. The service hands its environment to the agent it launches. So the test loads the stub's displays.json, flips that flag, writes the result under the fixture's temp directory, and sets the variable in the test process. It then restarts the service and asserts two things: the top-level `IncomingSync` is ("none", false), and the single device's signal code is "none". In `finally` it clears the variable and restarts again, so later tests see the normal board. The variable is process-wide, so this depends on tests in this class not running in parallel with each other.

The second test covers the path where no agent is found. I copy the service's build output into a temp folder, so no agent project sits beside it, and start that copy on a free port. To do this, the fixture has to change in three ways. It needs the build directory as a reusable value. `StartService` needs an optional bin directory. The readiness loop needs to become a static `WaitUntilServingAsync` that takes the process, port and output. I stop the shared service first, since both copies would otherwise use the same `display-sync.json` in the temp directory.

Against the lone copy, the test asserts the following: NVAPI is not available, the mode is "off", there are no devices, and there is exactly one warning, coded `nvapi_unavailable`. It also asserts that `ApplySync` fails with "NvAPI_Initialize is not available." Afterwards the test kills the copy's process tree and re-runs `InitializeAsync`. That is why `InitializeAsync` should assign `Channel` with `??=`, so the existing channel stays valid once the service is back on the same port. The fixture's `Output` property no longer seems needed, but I'll confirm nothing else reads it before dropping it.

I'm also trimming the startup-restore test so it only checks turning restore on and off after a configuration is applied. The refusal check when nothing has been applied moves out of that test. I should check whether that message is asserted somewhere else, and if not, keep a small dedicated test for it.